Typing quickly in the township search box can leave the list showing results for an earlier query, because slower lookups finish after newer ones and overwrite them. Also, typing "Al" or "AL" does not bring up the "All Townships" entry; only lowercase "al" does. The list should always match the current text, with "All Townships" offered regardless of case.

Right now searchTownship_TextChanged awaits GetAllTownshipsAsyncApi with e.NewTextValue, sorts by Name_Myanmar, and uses whatever comes back. Every keystroke starts its own lookup, and nothing stops an older call that finishes late from replacing a newer result. The "All Townships" row is only inserted when the text starts with "al" using the default comparison, so "Al" and "AL" fail. The text is Latin letters, so an ordinal ignore-case comparison fits.

Cancelling the earlier calls would be heavier, and the repository method takes no token that I can rely on. So after the await I compare e.NewTextValue with searchBar.Text and return if they differ. That way only the response for the current text updates the list. An empty string still gets the "All" row. The category search pages have the same handler shape and need the same guard. A test should type several characters quickly, slow down the earlier responses, and check that the final list matches the last query. It should also check that "Al" includes "All Townships".